A bank payment article row needs to record which cheque payment article it came from. The database has, or is getting, a required reference from bank payment articles to cheque payment articles. The LINQ to SQL classes in BLL.LINQ do not know about it yet. Right now, code in the business layer cannot start from a cheque payment article and reach the bank payment articles tied to it, or go the other way, without writing joins by hand. I want both entity classes to expose this relationship through the data context, the same way the other associations on these tables already work.

Right now tblChequePaymentsArticle holds two child collections, _tblPoliceDocuments_ChequeArticles and _tblChequePaymentsOperationArticles. Each one is an EntitySet wired in the constructor with attach and detach callbacks. It also holds an EntityRef to its parent tblChequePayment. Nothing on it points at tblBankPaymentsArticle. On the other side, the bank payments article class is gaining a non-nullable Guid column, ChequePaymentsArticleID, and an EntityRef property named tblChequePaymentsArticle. That property's setter calls value.tblBankPaymentsArticles.Add(this) and previousValue.tblBankPaymentsArticles.Remove(this). So the parent class has to expose a collection with exactly that name, or the other class will not compile.

I'll follow the existing collection pattern in this class and not invent anything new. That means a private EntitySet<tblBankPaymentsArticle> field, created in the constructor with attach and detach handlers. The public property gets an AssociationAttribute named "tblChequePaymentsArticle_tblBankPaymentsArticle", with ThisKey="ID" and OtherKey="ChequePaymentsArticleID". Its setter delegates to Assign. The association name has to match the one on the foreign-key side exactly, or LINQ to SQL will treat them as two separate relationships. The attach handler sets entity.tblChequePaymentsArticle to this and the detach handler sets it to null, each after SendPropertyChanging(). This is the same shape as the operation-articles pair, which keeps both sides in sync without recursing forever. The child setter returns early when the value has not changed and it has already been loaded or assigned.

One edge case: the foreign key is NOT NULL. Detaching a bank article sets its ChequePaymentsArticleID back to Guid.Empty, so submitting an orphaned row will probably fail at the database. Existing callers that insert tblBankPaymentsArticle rows also still need a look, because they now have to supply a cheque article. The other entity classes in this batch are unrelated association regenerations. A test should attach a bank article to a cheque article's collection and check that the back-reference and ChequePaymentsArticleID are set. It should then remove the article and check that the back-reference is cleared and the ID is Guid.Empty.